When a level is lost, the fail outcome fires again every time another character dies after the living count has already dropped below the goal. The fail sound, the fail event and the "level_fail" interstitial ad repeat. Failure should trigger once per level and reset when a new level starts.

Each time a character dies, the manager decrements currLevelMen and checks whether it is below winNum. That check stays true for every later death in the level, so RescueFailed runs again each time. Each run invokes fail, plays the "Fail" audio and asks AdControl for the "level_fail" interstitial. That is why the ad and the sound stack up. The comment there already admits failure can fire before all characters finish.

I'll guard RescueFailed itself with a per-level boolean, next to the existing isSuccessful, and reset it where isSuccessful is reset during level setup. Guarding inside RescueFailed covers any caller, not just the death path, which makes it more robust than tightening the comparison at the call site. I probably also need to check whether a win after a fail, or a fail after isSuccessful, can still happen, but I'm leaving that alone here. A test should kill several characters past the threshold and assert fail fires exactly once. It should then start a new level and confirm fail can fire again.